When an imported assessment sheet has a non-integer score for an employee, such as a decimal or text, the page crashes with an unhandled format error. The page should instead stop processing and tell the user which employee number has the bad score, so they can fix the sheet and resubmit. Separately, exporting the paper after the session data is gone should not crash.

In the scoring loop, for each column whose 字段名称 appears in sEXCEL, the code converts the cell from ds.Tables["all"] with Convert.ToInt32. It multiplies that value by the department weight and adds it to intExamineTotal. Any cell that isn't a plain integer throws a FormatException and the user gets an error page. I'll parse with int.TryParse, using NumberStyles.Integer and the same culture from mg.Cu(), so the parsing matches the Convert.ToInt32 call it replaces. On failure I hide btLoadt, register a startup alert that names the row's 人员编号, and return so nothing partial is saved. This matches the way the page already reports problems through alerts. I don't round decimals, because the user should confirm the number. Empty cells also fail TryParse and get the same message. The weight conversion still uses Convert.ToInt32 and is left alone.

In the export handler, Session["paper"] may be null if the session expired or the export was clicked twice, since the code removes it right away. A null check before DtToExcel avoids a NullReferenceException. Tests should cover a decimal score, a text score, an empty cell, and an export with no session data.